The editing tests claim to cover the viewport's right-click menu, but they never open it. Align calls the shortcut manager's align handler directly. The reference-image tests hand the popup root a made-up list of menu items. Hide and Submodel use keyboard shortcuts instead. So a menu entry that fails to open its sub menu, or a wrong entry name, would go unnoticed. I want these tests to right-click in the viewport and click the real entries, the way a user does. That includes checking that the menu offers nothing harmful when nothing is selected.

Today `Align` selects all and calls `KeyboardShortCutManager.current.HandleAlignSelectingBricks(KeyboardShortcutItemT.Align_Top)`. `EditWithNothingSelected` makes the same call with nothing selected. The reference-image job uses a local `ContextMenu` helper. It builds throwaway `SBMenuItem` objects with `OriginalText` set to "Reference Image" and "Overlay" or "Lock", then feeds them to `SBPopupListRoot.HandleSelect`. The step-list job does a real right click on a `StepList_ReferenceImageItem` by hand: it sets `UICamera.currentTouchID` to -2, clicks, resets it to -100, waits a frame, and clicks the `SBMenuItem` named "Show". None of the viewport paths open the menu the user sees, so the prefab's entries, their names and their enabled state go untested.

The view jobs already have the right shape in `RowMenu`: a right click on a row, then a click on each entry of the path, found by name, a frame apart. I'll pull the clicking part out into a `ContextMenu` that takes any `GameObject` and make it internal. `RowMenu` keeps only its wait for the row and delegates. Here a thin `ViewportMenu` wraps it for `Viewport.gameObject`. The step-list Show case uses it directly, which removes the duplicated touch-ID dance. The old fake `ContextMenu` goes away. Entries are found by GameObject name, so the paths become "ReferenceImage", "SubModel" and so on, not the shown text.

Driving the real menu exposes a problem in `SBMenuItem`. `OnClick` and `OnHover` open a sub list only when `subItems.Count > 0`. Some viewport entries, probably Align and Reference Image, carry their sub entries as a `subListPrefab` rather than as `subItems`. A click on such an entry is reported to the list as a choice instead of opening its sub menu. Both conditions should also accept a non-null `subListPrefab`. I'll mark `SBMenuItemInfo` `[System.Serializable]` too, probably so sub entries can be filled in on the prefab. The class comment should mention the prefab case.

Selection is the main edge case. A right click can change what is selected. In `Align`, after Select All, I point at brick 0 first, so the right click lands on a selected brick and keeps the selection. In `EditWithNothingSelected`, I click Copy, Paste, Cut, Delete, Hide, Align and SubModel while nothing is selected. Those entries should be disabled, and `OnClick` returns early when `mIsDisable` is set. So nothing is reported and the popup stays open. Checking `SBPopupListRoot.isOpen` afterwards proves none of them were taken. The existing checks still hold: two visible bricks and an empty undo stack. The comment then should no longer list Align among the keyboard paths.

Hide/Show now hides through the menu's Hide after the Ctrl+Z instead of a second Ctrl+L, then Shift+Ctrl+L shows all. The submodel view job creates through SubModel > Create instead of Ctrl+G. Each keyboard path that stays is still covered once elsewhere in these jobs.

The tests should pin down five things. Align > Top, reached through the real menu, brings both bricks to y -24, leaves x at 100, and is undone by Ctrl+Z. The menu's Hide hides the selection. ReferenceImage > Overlay and > Lock reach the image and the lock dialog. SubModel > Create groups both bricks. With nothing selected, every editing entry is inert and the menu remains open.